The code-library builder in the modeler engine still names HTML element types with the old lowercase enum members, such as table, component, input, select, a and object_. The element-type enumeration now uses PascalCase names, so this builder no longer lines up with it and probably fails to build. The builder should refer to element types by their current names. Its behaviour must not change: the same element types get the same call metadata, the same focus-only libraries and the same events. Callers of the autocomplete and tooltip machinery should notice nothing.

The builder has three places that depend on element-type names. First, it fills the Elements dictionary with metadata for table, component, input and select. Second, it lists eight focus-only types (details, a, iframe, object_, audio, video, embed, button) and calls AddFocusElement on each. Third, it runs the event-assembly routine: input returns early after autoComplete, table returns early after its swipe and secondary-navigation events, and only component gets setPictureMap. Each of these spots uses lowercase member names, and two of them are irregular. The name a stands for the anchor element, and object_ has a trailing underscore, which presumably avoided the object keyword. In the PascalCase naming these become Anchor and Object, and the rest simply take a capital letter.

This is a rename only, so I keep every mapping and every branch as it is. I map each old member to the new name for the same element, not to a similar-looking one. In the shared reference enum Component is 110, and an Iframe member is being added there at 112. Related code elsewhere in the engine is moving to the same style, for example a switch that now matches HtmlElementType.Component and UserObjectType members that now read Module, Form, Table and Style. I could keep aliases for the old lowercase names, but that leaves two spellings for one element and hides missed call sites. A clean rename lets the compiler find every reference that still uses an old name. I still need to check the rest of the project for old names, especially in places that turn the enum into strings, because changing the casing would change that text.

A test should check that the Elements dictionary has exactly the Table, Component, Input and Select keys and that each maps to the same builder. It should check that each of the eight focus-only types gets a focus library. It should also check the event order: Input ends with autoComplete, Table gets the swipe events with the @swipeLeft parameter, and only Component receives setPictureMap with (@pictureMapId).